Singleton and world accessors in the gameplay code are exposed as properties, while the project is moving to calling them as methods, the way SessionController.GetInstance() already works. BackgroundMusicPlayer and MusicCatalog still expose Instance as a property, and the music player reads WorldBase.Current and its world type as properties. These need to match the method-call form so the music code builds with the other callers and keeps the same lazy-singleton behaviour.

Right now BackgroundMusicPlayer.Instance and MusicCatalog.Instance are get-only properties. Each checks msInstance for null, creates the object on first access, and returns the cached one after that. Inside the player, StartWorldPlaylist switches on WorldBase.Current.WorldType. The background-music path returns early when the world type is PlayRoom. Track lookup goes through MusicCatalog.Instance.FindTrack. Other callers are switching to Instance() and WorldBase.Current(), so as properties these accessors no longer match how they are called.

I'll turn both Instance properties into static methods with the same body: a null check, lazy construction, and returning msInstance. That keeps the behaviour the same and only changes the call form. I won't keep a property alongside the method, because the two can't share a name. In this file I'll call WorldBase.Current().WorldType() and MusicCatalog.Instance().FindTrack(...).

Every external reference to BackgroundMusicPlayer.Instance and MusicCatalog.Instance must change too, such as the helper that wraps FindTrack, FindVariant and GetTracksOfType. The other places that read WorldType on WorldBase.Current() still need a look to make sure they agree with the form used here.

A test should pin down three things. Repeated Instance() calls return the same object. StartWorldPlaylist still picks the playlist by world type. Playback is still skipped in a PlayRoom.